In GetCrossPoint on the activation-bar inferer, the two coordinates of the returned point are held in variables called num1 and num2. That makes it hard to tell which one is X and which is Y when reading or changing the branches for delete, invisible, recursive and lost/found messages. The method should read clearly with no change in behaviour, so that future fixes to connection points are less error-prone.

GetCrossPoint builds a Point from two locals. num2 starts as the bar's Top plus endpoint.Distance, and a delete bar overrides it with its centre's Y. num1 is set in each branch: the centre X for DeleteActivation, MiddleX for InvisibleActivation, Right for a RecursiveMessage, the lost/found helper for FoundMessage or LostMessage, and otherwise GetCrossPointX from the attached element, or 0.0. The comment already speaks of "Y", yet the variable is num2, and only the values assigned to num1 and the final new Point(num1, num2) call tell you num1 is the horizontal one. That mismatch is the only problem I'm fixing.

I'll rename num1 to x and num2 to y everywhere in the method. I'm not restructuring the branches into a switch or early returns, because that would mix logic changes into what should be a pure readability edit. The early return of endpoint.GetTempPoint() when attachElem is null stays exactly as it is. The locals are method-scoped, so no other code in the project depends on them and nothing else needs to change. Existing tests for cross points on delete, invisible, recursive, lost/found and ordinary messages should pass unchanged. If any case lacks a test, it's worth adding one that checks both coordinates, so an accidental swap of x and y would be caught.